The library add-in identifies its menu items by numeric metadata ids: Open Library Item, Print Report, Delete, Check Out, Check In, Search and New Library Item. Each id is typed as a bare number, and the same number is repeated in several places: menu registration, toolstrip metadata and menu bar metadata. Nothing keeps those copies in step. A typo or a change in one place quietly attaches the wrong metadata to an item. I want each library menu id defined once and used everywhere from that one definition, with the values unchanged, so the pairing between item and id cannot drift.

Today the File, Edit and Tools menu setup in this file declares a throwaway local int for each metadata id just before passing it to RegisterMenuItem. Those locals are openWorkOrderMenuItemMetadataId = 1882, printMenuItemMetadataId = 3852, deleteLibraryItemMenuItemMetadataId = 526, checkOutMenuItemMetadataId = 3331, checkInMenuItemMetadataId = 3332 and searchMetadataId = 536. The same numbers appear again as literals elsewhere in the add-in. One place calls brariVanForm.ApplyMetadata for the toolstrip items. Another calls SetMetadataId on the menu bar items, including 3330 for the new library item. The place that adds File.NewLibraryItem also passes 3330. The comments already say each item must stay paired with its own id, but the code relies on people retyping numbers correctly.

The root problem is duplication without a single source. The locals look like names, but they are local to one method and do nothing for the other files. One of them is even called openWorkOrderMenuItemMetadataId for a library item, so the name itself is misleading. I'll put the library-specific ids as named constants on LibraryMenuBarKeys: OpenLibraryItemId, PrintReportId, DeleteLibraryItemId, CheckOutLibraryItemId, CheckInLibraryItemId, SearchLibraryId and NewLibraryItemId. Every call site will reference those. I still need to check whether LibraryMenuBarKeys already exists and where it should live. If it exists, I'll add the members there. The values must be exactly the current numbers, because the metadata lookup is keyed on them.

I considered keeping the locals and simply renaming them. That fixes nothing across files. I also considered pulling out every literal in these methods, such as 520, 549, 550, 524, 515, 519, 518, 547 and 4735. Those look like shared shell ids for generic items like New, Save, Close, View, Action and Help rather than library-specific ones. So I'll leave them as they are for now and keep the scope to the library items whose ids are repeated. While I'm here I'll drop the single-use index local in the print registration and pass 3 directly. The position is part of the fixed File menu layout the comment describes, where Open, the separator and Print Report take positions 1, 2 and 3.

Positions and shortcuts must not move. In File, Open is at 1 with Ctrl+O, the separator at 2 and Print at 3. In Edit, Delete is at 1 with the Delete key, the separator at 2, Check Out at 3 with Ctrl+Shift+O and Check In at 4 with Ctrl+Shift+I. In Tools, Search keeps index -1 with Ctrl+Shift+F. Only the metadata argument's source changes. The remove branches in the else blocks appear to work by key rather than id. I'll glance at them, but I don't expect them to need edits. Delete's 526 is used both for the Edit menu's DeleteLibraryItem and for fileMenuItem's deleteMenuItem elsewhere. Both will point at DeleteLibraryItemId, so they stay identical on purpose.

The other files change alongside this one. The ApplyMetadata calls switch to the constants for open, print, delete, check out and check in. The SetMetadataId calls switch for the new library item, delete, check in and check out. The newMenu.Add for File.NewLibraryItem switches too. SearchLibraryId only has a use here as far as I know, but defining it with the rest keeps the set complete.

A test should pin down each constant's value: 1882, 3852, 526, 3331, 3332, 536 and 3330. It should also check that each registered menu item carries its expected id. In particular, Open and Print must not be swapped, and Check In and Check Out must not be swapped, since those pairs are adjacent and the easiest to mix up.